The core test harness carries hooks that only two offline-storage tests use. One is a gate that holds back the fake server's answers. The other is a way to open a second local storage on the same folder. Because of the gate, every fake request has to be awaited even when nothing is gated. The harness is being simplified so the fake server answers straight away and the environment builds its one storage inline. The core tests must still compile and pass afterwards, and no test should depend on harness features that no longer exist.

Today the tests in this file get their objects through `Get`, which goes through `environment.DataService`. Two tests go further. `StoredApplicationIsReadOfflineFromSqliteUntilRemoved` stores the Sales application through `LocalStorage.StoreObject`. It then checks the `OpenSession` and `SelectApplication` calls on the fake web service and switches to `DataServiceMode.Offline`. It reads report and indicator details without new requests to `Source`, checks availability through `environment.NewLocalStorage()`, and finally removes the object. `CancelledDownloadStoresNothing` sets `environment.Source.Gate` to an unfinished task so it can watch the `Downloading` state. It then cancels and checks that nothing was kept. Both use the private `Sales` helper, which digs the first `Application` out of the served `ApplicationTree`.

The harness is moving to a `BundleSource` that records the request and returns `Task.FromResult(Serve(id))`, turning a throw from `Serve` into a faulted task. `Gate` goes away with it. `CoreEnvironment` will also build its `Storage` inline from a fake `IFileStore` rather than through `NewLocalStorage()`, so that helper is probably gone too, though I should check for other callers. The cancellation test cannot work without a gate, because the store would finish before `CancelStoringObject` is called. The offline test relies on `NewLocalStorage()` for its reopen check. I could keep a trimmed offline test without the reopen assertion. But it would still lean on the web-service call shapes and the storage details that the simplified harness is moving away from. So I remove both tests and the `Sales` helper, which nothing else in the file uses. `Get` stays because the remaining tests use it.

One edge case is how errors surface. Previously an exception from `Serve` surfaced when the async method was awaited. Now it is caught and returned as a faulted task, so callers that await still see the exception the same way. Tests that expect an `ObjectException` for unknown IDs should behave as before. Once the two methods go, I also need to clean up the blank-line leftovers inside the class.

After the change, the remaining facts in this file should keep passing unchanged. That includes the one that counts two `Application` descendants under `TreeID`. I should also confirm that no other test file still sets `Source.Gate` or calls `NewLocalStorage()`, so the whole test project builds against the slimmer harness.